On the register screen, the register button only becomes usable when the password or another field changes after the server reports the e-mail and name are free. Also, a slow answer for an older value can mark the current value. The button should follow the server's answers directly.

Today OnEmailAvailable and OnDisplayNameAvailable set the check or error on their field, but they never re-evaluate the button. ProcessRegisterButon runs only from the field-change handlers, right after the availability request goes out and before any answer exists. So the button depends on some later edit. The current test hides this: it waits for both check images and then types the password last. Another problem is that the callbacks don't know which text they answer. If the user edits the field while a request is pending, the old reply still marks the new text. I'll record the text I send, as _checkedEmail and _checkedUser, and drop any answer whose field no longer matches. Then each accepted answer calls ProcessRegisterButon.

The test should enter the e-mail and password, type the name last, and then wait for the button itself to become interactable. That only happens if an answer turns it on. After that it presses the button, expects the start menu, and checks the stored e-mail for Ann.